In the Flex album designer, deleting a product (singly or in bulk) sends the admin to productManage.aspx, and saving in AddProteat sends them to Addproduct.aspx or productManage.aspx. These pages are probably not in this folder. After each action the admin should land back on the Flex product list or the add form.

Right now manage_Flex_ProteatManage handles menu=="del" by calling pll.GetDelete(id). When that succeeds, it writes an alert script that sets location.href to 'productManage.aspx'. The bulk delete loop ends with Response.Redirect("productManage.aspx"). The page itself is ProteatManage.aspx, so these targets look copied from a different product module and probably do not resolve under /manage/Flex. The fix is to point both back at ProteatManage.aspx. The sibling AddProteat page has the same problem: on insert it targets Addproduct.aspx, and on update it targets productManage.aspx. Those need to become AddProteat.aspx and ProteatManage.aspx.

I am only correcting the target names. The delete logic, the success alert text, and the list that is still built in the same response all stay as they are. Tests should assert the exact reply text, for example "alert('添加成功!');location.href='AddProteat.aspx'". They should also check the redirect Location after a bulk delete and the location.href in the reply after a single delete.